When the database cannot be opened, the find methods in the organisation library throw an OrgnizeException whose message carries the full connection string, password included. That text reaches users and logs. The message should still say the database could not be opened, or give the underlying error, but never include the connection string. Fix this across every EipUnited class that does it.

Separately, a department's Groups property lazy-loads based on whether users were loaded, not whether groups were. Groups should load once on first access, independent of Users.

Every Find* method here wraps opening the connection in a try/catch. The catch throws OrgnizeException with "数据库连接字符串有错误,不能打开数据库." plus Configuration.ConnectionString appended. FindByClause is a little different: it catches the exception, builds "数据库联接出错." plus the connection string plus ex.Message, and throws that. The fix is to drop the connection string from each message and keep everything else as it is: the error code, the source label, and in FindByClause the inner ex.Message. The catch sites are all written by hand with no shared helper, so I have to edit each one. That applies to this file and to the other EipUnited classes with the same pattern, including the user, product-type and department-style classes. A test should point Configuration.ConnectionString at an address that cannot be reached, with a recognisable password in it. It should then call a few of these finders and assert that the thrown message does not contain that password, and restore the setting in a finally block.

The Groups getter has its own bug. Its guard reads m_Groups.Count==0 && !m_HasFindUsers && m_AutoGetAttribute, so it checks the users flag. If Users is loaded first, Groups never loads. If groups are loaded and the result is empty, nothing records that, so every later access queries again.

I am adding a separate m_HasFindGroups field, tested in the guard and set to true right after EipGroup.FindByKey(GroupKeyField.DepartmentNo, DepartmentID) runs. That keeps the two lazy loads independent. An empty result also counts as loaded and is not fetched again. The DepartmentID<=0 check still throws before any query, and the flag stays unset in that case. The Users getter should get a look to confirm it still sets m_HasFindUsers on its own.